The private cache field behind the IsThisTheLowestInstance property is misspelled as "_isThisTheLowersInstance". That makes the code harder to read and search. Please give the field a name that matches the property and its setting, without changing how the property behaves.

The IsThisTheLowestInstance getter caches its result in a nullable bool named _isThisTheLowersInstance. On first access it calls _settingsProvider.TryGetSetting for "Environment.IsThisTheLowestInstance" and stores false if the setting is missing. Otherwise it stores bool.Parse of the value. The existing comment notes that a value other than "true" or "false" makes bool.Parse throw on every access, because nothing is cached after the exception. The only problem I'm fixing is the typo "Lowers" for "Lowest". It stands out because the property and the setting constant both spell it correctly.

I'm renaming the field and every use of it inside the getter: the null check, the assignment and the final .Value return. The field is private, so nothing outside the class should depend on it. I'll still search the project for the old name in case something refers to it, for example through reflection. Behaviour stays exactly the same, including the repeated exception on bad values, so no new tests are needed. Existing tests for a missing setting, "true" and "false" should pass unchanged.